Reading a motivator back by index fails. The getter casts each stored element to string, but motivators are stored as user objects, so every read throws InvalidCastException. Callers need to get the stored user object back so motivator lookups work.

Right now getMotivador(int indice) returns a string by casting this._motivadores[indice] to string. The comment on it says the cast throws InvalidCastException for any element that is not a string. adicionarMotivador stores a Usuario, so the getter and the adder disagree about the element type, and the getter fails on exactly the elements the class is meant to hold. I am fixing the getter instead of making the adder store strings, because callers probably want the full Usuario, not just its name. Converting with ToString() would hide the mismatch instead of fixing it.

So the return type becomes Usuario and the cast becomes (Usuario). An index out of range still throws ArgumentOutOfRangeException, and the comment still says so. Any caller that currently assigns the result to a string will stop compiling, so I need to look for such callers and update them. A test should add a Usuario through adicionarMotivador, read it back by index, and check that it is the same instance. It should also confirm that a bad index still throws ArgumentOutOfRangeException.